The equipment view models in the Production module have picked up dead locals. Variables like `loadedEquipment` and `newEquipment` are declared, assigned, and then either copied straight into `Entity` or never read. This is noise that makes the load, save and cancel paths harder to follow, and it probably draws unused-variable warnings. I'd like these paths tidied in every equipment view model that has the same pattern. Behaviour must not change: the same entity gets loaded, the same handler is attached, and the same flags are set.

In the navigation handler, the command switch declares `Equipment loadedEquipment = null` up front. One branch fetches `_entityService.GetEquipmentByID(searchedID)` into it and then assigns it to `Entity`. The insert branch sets `loadedEquipment = _entity`, and nothing reads it afterwards. The save method does the same with `newEquipment = _entity` once `InsertEquipment` returns a non-zero ID. The cancel/reload path declares its own local `loadedEquipment` and copies it into `Entity`. None of these locals is used after assignment except to copy it into `Entity`, so they are leftovers rather than anything that carries state.

I'm assigning the service result directly to `Entity` and deleting the write-only assignments and their declarations. I considered keeping the locals so there is a place to null-check before `setEventHandler`. The old code didn't check either, though, so it calls `setEventHandler` on whatever comes back, and that stays true now. Adding a guard would be a behaviour change and belongs in separate work. The `Entity` setter runs at the same moment with the same value, so any property-changed notification is unchanged. `searchedID` is still needed, and so is `equipmentID`. The other equipment view model has the identical pattern in `OnLoad`, the save method and the reload path, so I'm applying the same cleanup there.

There's no new logic to test. Any existing tests should still show that loading by `EquipmentID` populates `Entity` and attaches the change handler, that editing afterwards sets `IsChanged`, and that a successful insert sets `_entity.EquipmentID`, `IsReadOnly` and `IsChanged = false`. A clean build with no unused-variable warnings for these methods confirms the cleanup.